The arcade test never checks that playing a round leaves the manager's percentconstant alone. A stray write to that value during play could go unnoticed, even though later scoring or timing probably depends on it. The test should catch any such change.

Right now the arcade test gets the Manager from Player, finds the Generator, waits 1.1 seconds, and then drives the triggers. After one more frame it checks that score is between 10 and 99 and that addtime equals 3. It also confirms there is exactly one Manager and that the level finally moves to ArcadeEND. Nothing checks percentconstant, so gameplay could change it without any test failing.

I don't want to hardcode an expected number. That would tie the test to whatever the value is tuned to today. Instead I'll read manager.percentconstant right after the initial wait, before any trigger runs, and after the frame that follows the trigger loop I'll assert that it is still equal. This pins the value as unchanged by play, not as a specific constant. Equality on floats is fine here because the value should not be recomputed at all. I still need to check where percentconstant gets written elsewhere, probably in Manager itself, to be sure the 1.1-second wait comes after its initialisation.